When a download fails, for example with a 404, the content downloader throws a bare exception from inside the web client's completion callback. Callers never hear that the download finished, and they never learn why it failed. Failed string and stream downloads should still report completion to subscribers, with the underlying error attached and no content, so the app can handle the failure.

Right now webclient_DownloadStringCompleted and webclient_OpenReadCompleted both check e.Error. If it is set, they throw a new Exception with no message and no inner exception. Because this happens in an async completion handler, nobody who subscribed to stringDownloadCompleted or streamDownloadCompleted can catch it, and the event is never raised, so anyone waiting on it hangs. The original error is also thrown away. Rethrowing e.Error would keep the cause, but it still would not reach the subscribers. So the failure should go through the same event as a success. Both event-args classes need a settable Error property. On failure I build the args with null content and set Error from e.Error. I must not touch e.Result in that case, because reading it when there is an error probably throws.

The existing success path keeps its behaviour. The handlers still do nothing when no one is subscribed. Subscribers now have to check Error before they use DownloadedContent or DownloadedStream, so the current consumers still need a look. A test should request a missing string and a missing image. It should assert that both events fire within a timeout, that each Error message mentions 404, and that the content and the stream are null.